When the configuration app reads a unit's settings, whether it also fetches the standstill, end-limit, overspeed and acceleration settings depends on which bits are set in the unit's function word. The bit positions it checks should match the unit's real layout: bit 0 standstill, 1 end limits, 2 overspeed, 3 acceleration, 4 zero position (fetched with the end limits). Recalibration should report success only when the serial read and both writes return 0. Otherwise settings can be skipped or fetched wrongly, and recalibration results can be misjudged.

After the function word is read into functionsActivatedTmp, each sub-handler's FetchFromUnit runs only if ConvertHandler.IsBitSet finds its bit set. Today the bit index comes from casting a ConfigurationFunctions member: Standstill, Limits or Motion, Overspeed, Acceleration. The end-limits fetch fires on either the Limits or the Motion bit. In ButtonRecalibrate_Click, result starts at CommandUnitResult.OK. The code then calls GetValue and SetValue on the serial connection and compares the result against that same member.

The problem is that these enum casts tie the unit's wire format to whatever integers the enums happen to hold. The enum members' numeric values probably do not line up with the bit positions in the unit's raw word. The enum may also be ordered for another purpose, but that still needs a look. The serial calls return a plain int where 0 means success. The recalibrate path adds two write results onto the read result and tests the sum. That only works if CommandUnitResult.OK is 0, and I should confirm that rather than trust it.

I could renumber the enums to match the device. That is risky, though, because ConfigurationFunctions and CommandUnitResult are probably used elsewhere, and I want no other file to change. So I'll use the literal bit numbers 0 to 4 at the call sites, with a comment naming each bit. Bit 4 is called zero position there, since that is what it is in the unit's word, and it is fetched with the end limits. For the recalibrate path I'll use the literal 0, which is the actual success value of GetValue and SetValue. The comment about adding the write results will say the sum is compared with 0 (success).

A few edge cases matter. A word with only bit 4 set must still trigger ConfigEndLimitsHandler.FetchFromUnit. A word with bits 1 and 4 both set must fetch the end limits just once, which the single combined condition already ensures. A word of 0 fetches none of the four sub-configurations. In recalibration, if GetValue for block 82 on address 8 fails, the writes are skipped, and that non-zero read result alone raises the "Failed to recalibrate, try again." warning. The flip logic stays the same: a read of 0 writes 13, and any non-zero read writes 0. The recalibrate block value 195 written to 137/51 also stays the same.

There is more to check. I should search this file for any other place that casts these enums into bit indices or compares serial results with CommandUnitResult.OK, because those would have the same mismatch. The error accumulation into readResult after each fetch keeps its current shape. I also need to make sure the enums are still used elsewhere and not left dangling by this.

A test should feed known function words into the fetch decision. Word 0x01 should fetch only standstill, 0x02 and 0x10 should each fetch only the end limits, 0x04 only overspeed, and 0x08 only acceleration. A word with bits 0 through 4 all set should fetch each of the four once. For recalibration, a fake serial connection should check three things. When the read returns non-zero, no writes happen and the warning appears. When the read and both writes return 0, there is no warning. When the read succeeds but one write returns non-zero, the warning appears.